The camera script has a few misspelled or inconsistently styled identifiers. There is a snake_case field, `_max_cameraSize`, sitting among camelCase fields, and a local named `speedTreshold`. Similar slips appear elsewhere in the project, such as "emmiter", "curentContent" and "timerForPlaingSound". These make the code harder to search and read. I'd like them renamed to correctly spelled, consistently styled names, with behaviour left exactly as it is.

In the camera script, the zoom code clamps `Camera.main.orthographicSize` between `_initialCameraSize` and `_max_cameraSize`. `makeSureCameraIsInBounds` lowers that cap to the current size once `rightSided >= 2`. The inertia code returns early when the absolute x velocity is below `speedTreshold`, which is 3.0. None of this logic is wrong. The problem is only the names. `_max_cameraSize` mixes underscores into an otherwise camelCase set of private fields like `_initialCameraSize` and `_panSign`, and "Treshold" is misspelled. Someone grepping for "threshold" or for the usual field pattern would miss them. I'll use `_maxCameraSize` and `speedThreshold`, which fit the existing naming, and update the explanatory comment about the size bounds so it names the new field.

The field is private and the threshold is a local, so every reference lives inside this class. The field is assigned where it is declared, read in the zoom clamp, and assigned in the bounds check. I need to rename all three together or the build breaks. Because nothing is serialized under these names, no scene data depends on them. The same kind of cleanup applies to the other scripts with typos, and the fail menu's `_btnY` local, which probably also wants to lose its leading underscore. No behaviour changes, so the check is simply that the project compiles and that zoom clamping and pan inertia work as before.